The PlannedMaintenance view models have piled up unused or stale using directives. They cause compiler and IDE warnings and make the real dependencies hard to see. Tidy the imports so each file brings in only the namespaces it needs, and make sure everything still builds.

In AddVesselEPermitDetailViewModel, the relative usings `Module` and `Native` look unused. Nothing in the class seems to resolve through them, so I'll drop them. The class probably uses a type from EvraTo.DataServices.Shared.Contracts.Common, which was reaching the file some other way, possibly through one of those broad relative imports. I'll add that namespace explicitly instead of keeping the vague ones. I'll use the fully qualified form because the relative `DataServices.Shared.Contracts` import nearby would leave it unclear where names come from.

The same cleanup runs across the sibling view models. Where Data.Enumerations is actually a type, the import becomes `using static` so its nested members still resolve. The risk is ambiguity or a missing type, so the check is a clean build plus a look at any analyser warnings. Behaviour should not change.